An RRULE whose week start is given as a day code, such as WKST=MO, is not read correctly today. The week-start value should be parsed from, and written back as, the standard two-letter day code. That way recurrence rules using WKST round-trip faithfully instead of breaking.

Right now the recurrence rule parser treats WKST as a number: it runs Convert.ToInt32 on the parameter value and stores the result in WeekDay. On output it writes WeekDay.Value.ToString(). Real calendars write WKST as a day code like MO or SU, so converting "MO" to an integer probably throws during load. Even a numeric value would be emitted as a bare number, which isn't valid RRULE text. The fix is to reuse the existing day-list helpers. ImportToDayList parses the code, and I take the DayOfWeek of its first entry and store that as the int. For output, ConvertToDayList is called with a single VDay built from that DayOfWeek. This keeps the int? WeekDay property shape as it is, so existing callers don't break, and I'll document WeekDay as holding a DayOfWeek value.

An absent or empty WKST still maps to null in both directions. The test loads a weekly rule with WKST=MO alongside BYDAY=TU and asserts two things: that WeekDay equals (int)DayOfWeek.Monday, and that saving the calendar emits WKST=MO again.